The conditional overload of UpdataTable always adds " where " to its query. When a caller passes an empty condition to mean "give me the whole table", the statement ends in a bare "where" and the query fails. Callers have to remember to switch to the other overload, which builds its own query. That overload also takes a DataSet and a DataTable it never uses. I want an empty or null condition to read the whole table, still honouring the sort order. Both overloads should build their statements the same way so they don't drift apart.

Right now the table-loading logic lives in two places. The first UpdataTable overload ignores its ds and dt arguments. It creates a fresh DataTable, fills it from SelectAll(TableName, sort) and returns it. The second overload concatenates "select * from", the table name, " where " and the condition, then appends " order by " when sort is non-empty. Because the where clause is unconditional, an empty condition yields invalid SQL. The sort handling is also written out twice, once here and once inside SelectAll.

I'll move the query building into SelectAll by giving it a where parameter that defaults to empty. It emits the where clause only when the parameter is non-null and non-empty. Because the parameter is optional, existing callers of SelectAll(TableName, sort) keep compiling, and that includes the ACCESS path the comment mentions, which I still need to check. The conditional overload then just calls SelectAll with the where argument. The whole-table overload delegates to it with an empty condition and no parameters. Its unused ds and dt arguments stay in the signature so callers don't break. AddRange with an empty params array is harmless.

Tests should cover four things. An empty or null where gives "select * from T". Adding a sort gives "... order by S". A where without a sort gives "select * from T where W". Both together give "select * from T where W order by S". The whole-table overload should return the same rows as before.